The generated LorveTra data classes and ResourceService methods refer to types as System.String, System.Guid, System.Double and System.Boolean. These break when a user's project has its own type or namespace called System inside or near LorveTra. The generated code should resolve these types the same way in any consuming project.

Property types on this class, such as CatalogID, CurrencyGuid, Description, ExchangeRate, Inactive and UnitCost, are written as System.String, System.Guid and similar. ResourceService uses the same form for its parameters and return types. C# looks up the leading System identifier from the enclosing namespace outward. If a consumer defines a member named System inside LorveTra, or in a namespace that is searched first, that name wins. The types then fail to resolve or bind to the wrong thing. Prefixing global:: makes the lookup start at the root namespace, so it cannot be shadowed.

Adding using aliases or C# keywords like string and double would be other options. But the generator already emits fully qualified names, and global:: keeps that style while making it reliable. Unqualified String and Boolean in SaveAsset still depend on using directives and probably need a look. Every generated file has to change the same way. A test should compile the output next to a user-defined LorveTra.System type and confirm that it builds.